Several of the device programming routines declare local byte arrays that are never used: a `clearflash` command sequence and a `bufferdelete` scratch buffer sized to match each routine's read buffer. They produce compiler warnings about unused variables, and they make a reader wonder whether a flash-erase step was meant to run and is missing. I want these dead locals gone from each affected routine so the code and build output stay clean. Programming behaviour must not change.

Each handshake-and-program routine follows the same pattern. It builds the model-name bytes ("NT200" or "NT300"), sets up a four-byte command such as `openDTC` or `programFLASH`, and calls `deviceup` for the handshake. It then copies the command into `programstart` and allocates a `buffer` of 264, 512 or 64 bytes before opening the input file. In several of these routines a `clearflash` array ({0x55, 0xAA, 0x44, 0x45}) and a `bufferdelete` array sized the same as `buffer` are declared next to the real ones. In the code I am touching, neither is passed to anything. They look like leftovers from copying one routine to make the next.

The fix is to delete those declarations in each routine where they appear and leave everything else as it is. I could pull the shared command bytes into class-level constants and drop the duplicates that way. That is a larger refactor, though, and it would touch the arrays that are actually in use. I would rather keep this change minimal and clearly behaviour-neutral. Before deleting, I still need to search each routine body for any later reference to `clearflash` or `bufferdelete`. An erase step or a read-back loop further down would break the build if it lost its array, and the compiler will flag that immediately. If some routine does really erase flash with that sequence, its declaration has to stay.

The four-byte commands that are used, the buffer sizes and the `deviceup` retry arguments (2 attempts, 100 ms) all stay the same. A clean build with no unused-variable warnings for these names is the main check. Beyond that, programming an NT200 and an NT300 image, including the DTC path, should behave exactly as before.